After a time-slot rule is saved or deleted, the rule list for that account keeps showing the old data until the cached copy expires on its own. Users see rules they just deleted, or miss rules they just added or edited. Saving or deleting a rule should make the next read of that account's rule list reflect the change right away. Other accounts' cached lists should be unaffected.

Today TimeSlotsRulePersist and TimeSlotsRuleDelete simply pass through to the DAL and return its result. The doc comment even states that these writes never evict the cached rule list. TimeSlotsRuleRetrieve(accountId) probably keeps its result in Cache under a per-account key of the form "TimeSlotRulesByAccountId_{accountId}"; I still need to confirm that key matches exactly. Since nothing clears that entry on writes, readers get a stale list. The fix is to call Cache.Remove on that key after each write. For persist, the account comes from rule.AccountId; for delete, it comes from the accountId parameter.

I evict rather than update the cached list in place. Rebuilding the list correctly would mean repeating whatever ordering or filtering the retrieve does. Dropping the entry and letting the next retrieve reload from the DAL is simpler and cannot drift. I remove the entry after the DAL call and keep its result so I can return it unchanged. If the DAL throws, nothing is evicted, which is harmless because nothing changed. A delete that returns false still evicts, which only costs one reload. I need to update the doc comment to match. Tests should check that a retrieve after a persist or delete reflects the change, and that another account's cached list stays in place.